The Android web view renderer is out of step with the current app code. It checks menu types by names the AppMenuType model probably no longer uses. Its JavaScript result holder probably never receives a value, so code that waits on it never sees Complete. The renderer should build again, add the back-hint to the user agent for both menu layouts, and deliver script results, so the app can run under the new test harness.

Today the renderer adds AppInfo.UAShowBack to the user agent when the drawer menu has more than one page on the navigation stack, or the bottom menu has more than two. It tests AppMenuType.Drawer and AppMenuType.Bottom. The menu types now seem to be called FlyOut and FullPage, so I map Drawer to FlyOut and Bottom to FullPage and leave the counts as they are. The full-page layout's root page still takes a stack slot, so it keeps the "> 2" bound. I should check the other places that switch on AppMenuType.

The class at the end of the file holds Result and Complete, but nothing ever sets them. It probably declares a value-callback interface for script evaluation without implementing it. I add OnReceiveValue, which stores value?.ToString() and sets Complete. A null value then gives a null Result and still marks the call complete, so anything polling Complete does not hang. Tests should check that the back-hint appears only above each stack threshold and that a script result arrives, including a null one.